Searching the access-key validator records returns nothing usable today, because no table holds those records. The screen should list the emitters of the companies that have product 7, the same set the issuer lookup offers, each with its access-key validator from MID_CADASTRO, sorted by tax ID. Typing part of a tax ID in the search should narrow the list, including when the user adds % wildcards. The issuer lookup's tax ID filter also has to keep working with the framework's current way of reading a search expression value.

Right now the issuer lookup reads the CnpjCpf search expression with the non-generic GetExpressionValue call. The framework's search API probably now wants the typed GetExpressionValue<string>. The nearby service moving from Edit, Include and ExcludeOrSimpleConsult to Update, Insert and Delete points to a wider update of the framework's API. So I switch that call to the generic form and keep its behaviour. The try/catch still leaves filtroCnpj empty when the expression is missing or can't be read, and then the tax ID filter is skipped.

The larger gap is MidChaveAcessoValidador. Its records don't live in a table. They are the emitter rows of MID_CADASTRO joined to CADASTRO for the tax ID. A normal query has nothing to return, so I add a static OnSearchingReplacement that builds the records itself. I still need to check how the domain service finds and calls it. I limit the rows to product 7 in MID_CADASTRO_PRODUTO, the same way the issuer lookup does, so both screens show the same companies. I don't reuse the issuer lookup builder, because it also filters by economic group and returns a lookup shape rather than these records. Id and IdCadastroEmissor are both set to ID_CADASTRO, so each record has a stable key that points back at the emitter row. I pull an anonymous projection with ToList and only then create the MidChaveAcessoValidador objects. Building them inside the query would probably not translate to SQL.

Edge cases: the entity search list may be null or have no MidChaveAcessoValidador entry, and reading the expression may throw. In all of these the filter stays null and every product-7 emitter is returned. When a filter is present I strip % characters before the Contains check, because the search may send a LIKE-style pattern that would otherwise never match. The ExtendedMID6601 context is disposed after the results are materialized, so nothing lazy escapes the using block.

A test should cover these points:
- Only emitters with product 7 appear.
- Results come back ordered by CNPJ_CPF.
- A partial tax ID, with or without %, narrows the list.
- A null or unrelated search list returns the full set.
- Id and IdCadastroEmissor both equal the emitter's ID_CADASTRO.
- The issuer lookup still filters by tax ID after the generic call.